Several methods assign a computed value to a local variable only to return it on the next line. The source-tables method in the PPS analysis code, which concatenates plain and combined views into an array, is one of them. This adds noise without adding clarity. The method should return the expression directly, and its behaviour and the order of tables must stay exactly the same.

The method builds sourceTables and mixSourceTables, joins them with Concat, and materialises the result with ToArray. It then stores that array in resultSourceTables and returns it straight away. The local variable has no name worth keeping, is not used anywhere else, and gives no debugging benefit that outweighs the clutter. The same pattern appears in several other methods, and those are being cleaned up in the same pass, so this one should match them. Returning the expression directly keeps the Concat order: plain tables first, then the combined views. That order is what the comment above the line promises to callers.

I am not going to restructure the method, for example into a lazy IEnumerable, because callers receive an array today, and changing the return shape or when it is evaluated would change behaviour. A test only needs to confirm that the returned array still lists plain tables before mix tables, with the same count as before.